The customer search and item search dialogs are near-copies. Each has its own grid, its own search, double-click and cancel handlers, and its own "N found" message. Any fix to one has to be repeated in the other. I want both dialogs to share one search-grid behaviour and keep picking a customer or adding an item exactly as they do now. The order screen tests must keep driving both dialogs.

Today frmLANTAZOCustSearch and frmLANTAZOItemSearch each bind a DataTable to their own grid (dgCustomers, dgItems), write the count into lblMessage, and rerun LoadGrid on btnSearch. Each skips a header-row double-click (RowIndex below 0) and closes on btnCancel. Only the row filter and what a chosen row does really differ, so I am moving the common part into a base search form. It gets one grid, dgRows, and handles the search, double-click and cancel events. Each dialog overrides LoadGrid and ChooseRow. Keeping two separate designer forms and sharing just a helper would still leave duplicated grids and handlers.

The shared message for items changes from "add an item" to "choose one". The customer dialog still closes on a choice. The item dialog still adds or updates the row and reports errors in lblMessage. Because the grid is now named dgRows, the order screen tests must invoke dgRows_CellDoubleClick on s.dgRows for both dialogs. A test should confirm that the item search message and the chosen customer fields still come through.